Across the game's states, managers and UI scripts, every call that clones a prefab casts the result back to GameObject, written either as a leading cast or with "as GameObject". The Unity version the project now targets returns the prefab's own type from these calls, so the casts only add noise and trigger redundant-cast warnings in the IDE. I want those casts gone everywhere prefabs are instantiated. Nothing should change at runtime: the same objects spawn, get positioned and get their components read exactly as before.

Right now this state class spawns everything through lines like (GameObject)GameObject.Instantiate(...). That covers the destroy-modifier effect when a light modifier is removed, the running-state panel, the modifier shelf, the level title panel, the light filter and light shifter panels, the level-complete panel, the dragged modifier copy in _selectedModifier, and the hint arrow built from allHints[hid].GetModel(). Each result is used straight away as a GameObject for transform.position or GetComponent, so the cast is only there to satisfy the compiler.

The casts come from when Instantiate only existed as the non-generic overload returning UnityEngine.Object. Unity now also offers a generic Instantiate<T>(T original), and for an argument whose static type is GameObject, overload resolution picks it and returns a GameObject directly. The explicit cast is then a no-op. The "as GameObject" form used in other files is worse, because a wrong type would give a silent null instead of an exception. I would rather drop both forms than standardize on one of them.

One alternative is switching the locals to var. That would also remove the noise, but it changes declarations all over the project and hides the type in places where the next line depends on it being a GameObject. Just dropping the cast and keeping the explicit declarations is the smallest change that reads clearly. Calling it as GameObject.Instantiate versus Object.Instantiate makes no difference, since it is the same inherited static method, so I keep whatever qualifier each call already uses.

The real risk is the argument types. Removing a cast is only valid if the argument is statically a GameObject. If GameAssetData.Instance.destroyModifierEffect, one of the GameUI.Instance panel fields, the element type of _modifierModels, or the return type of Hint data's GetModel() is declared as Object, Transform or a component, the generic overload returns that type instead. The assignment would then fail to compile. I still need to check each of those declarations before trusting the edit. A compile error would be the good outcome here, because the compiler will catch any that are not GameObject. The overload taking a position and rotation, used for the grid frame elsewhere, is generic in the same way, so it follows the same rule.

The same cleanup has to happen in every other place that does this, not just this file. That includes the photon creation in Awake, the title state panel, the hint button in the BeamBot state, the fade transition panel, the achievement list, notification and plug panels, the pack beacons and level markers, the grid tiles, frame and power lines, and the level-select clusters and panels. I'll search the whole project for "Instantiate(" combined with "GameObject)" or "as GameObject" so I don't leave a mix of styles behind.

Since the behavior is meant to be identical, the main check is that the project compiles cleanly with no new errors and fewer redundant-cast warnings. After that, a quick play-through should confirm the key spawns still work. Dragging and placing a modifier, destroying one so its effect appears at its position, opening the filter and shifter panels, and finishing a level to get the completion panel all go through the instantiation calls in this file. A hint request should still spawn its arrow and pass it its Hint data.